The report-printing code for radon tests has several misspelled identifiers. There is a local named DestotationRectangle, used where photos are drawn into the PDF. There are fields named mRemaingItemsToPrintTest1 and mRemaingItemsToPrintTest2, and row-continuation helpers named GetRemainintLineItems and GetRemainintLineItemsPDF. These typos make the paging logic harder to search, read and discuss, and they spread into comments. All of them should be spelled correctly everywhere they appear, including comments. Printed and PDF output must stay exactly the same.

The PDF page handler works as a state machine driven by mNextPageNumber. The header page calls GetTestHeaderDetailsPDF. State 4 then calls the continuation helper repeatedly while mRemainingLineItemsTest1 or mRemainingLineItemsTest2 is set. Later states draw the customer photos. Each photo block computes mLeft, mTop, mWidth and mHeight, builds a Rectangle, and passes it to pdfControl1.Canvas.DrawImage. The printer path in the other form mirrors this with GetTestHeaderDetails and the continuation helper. None of this is wrong at runtime. The problem is purely that the names are misspelled. DestotationRectangle should read DestinationRectangle, mRemaingItemsToPrint should read mRemainingItemsToPrint, and GetRemainint should read GetRemaining. Anyone grepping for "Remaining" to follow the paging state currently misses half of it.

I want this to be a mechanical rename and nothing more. The photo-drawing code is heavily repeated. There are near-identical blocks for each picture slot, each declaring its own DestotationRectangle in its own scope. It is tempting to fold them into one helper while I'm here. I won't. Mixing a refactor into a spelling fix would make it much harder to confirm the output is unchanged, and that refactor deserves its own review. For the same reason I'm leaving other awkward-but-correct names such as mNextIndextoPrintTest1 alone and keeping the scope to clear misspellings.

The renames reach beyond this file. The two int fields are declared in the form's field list and passed by ref from both the PDF handler and the printer handler. The method GetRemainintLineItemsPDF is defined in the PDF helper file. GetRemainintLineItems is defined in the printer form, next to its XML doc comment. Comments also name these helpers. One says GetRemainintLineItemsPDF advances the index and clears the flag, and another says the index is ready for GetRemainintLineItemsPDF. Those comments have to follow the rename, or they become dangling references. All of these members are private. Outside the compiler, I should still search the whole solution for the old spellings, including any string-based references, before I'm confident nothing else uses them.

For the local rectangle, each declaration lives in a separate block. Renaming it per block is safe as long as no enclosing scope already declares a DestinationRectangle. The compiler would reject such a clash, but I'll check for it anyway. The diff tool may show the photo section as moved blocks because the repeated code aligns differently. The content itself should be identical apart from the identifier.

Edge cases are minimal, because semantics don't change. The ref parameter order matters most. In the continuation calls, nextIndex comes before itemsRemaining. In the header calls, the remaining count comes before the flag. I must swap only the spelling and never the argument positions, or the paging would silently corrupt.

Verification rests on the build succeeding and the output not moving. I'll generate the PDF and the printed preview for a test that spans several pages of measurement rows, with more than two photos attached. The page count, row breaks, averages and photo placement must match what the current code produces. A final search for "Remaing", "Remainint" and "Destotation" across the project should return nothing.